Once the service has applied the pending migration rows, it records the new version in the local state but never tells the migration server. Because the server is never told, it keeps sending the same rows on later runs. After applying rows, the service should report them to the server and record the applied head version only once the server accepts the report. If the report fails, that failure should be recorded as well.

Today MigrationApplyStateService only takes the InternalContextBase. It tracks local state through MarkAppliedAsync and MarkFailedAsync, and MarkFailedAsync probably uses MaxErrorLength to trim messages. Nothing in the service talks to the migration server, so the server never learns which rows arrived. The interface now declares ApplyAsync(StateApplyPayload, CancellationToken), and the orchestrator will probably call it. I will inject IHttpClientFactory and use the named "BaseMigrationClient". I still need to check that this named client is registered with the server's base address, because the constructor change also touches DI registration and any tests. The payload is serialized with Newtonsoft to JSON and posted to LansatecConstant.GetEndPoint(Database.PendingState.Apply, "").

The order matters. MarkAppliedAsync(payload.ServerHeadCaptureId) runs only after EnsureSuccessStatusCode passes. That way a rejected report never moves the local version forward while the server still thinks the rows are pending. On any exception from the post, including a non-success status, I record the message with MarkFailedAsync and rethrow so the caller sees the failure. I pass CancellationToken.None there so the failure still gets recorded even if ct was what caused the exception. Tests should check three things: a success response records the head id, a failing status records a failure and throws, and the local version is not advanced after a failure.